Several test classes (level list, menu, game screen, end window) each keep their own private copies of the same small helpers: one reads which screens are active, one presses a key and then waits. Some also keep their own board-scanning code for finding runs of three jewels. These copies can drift apart, and each new test file has to write them again. Test code should have one shared version of each helper so the suites stay consistent.

Right now LevelListTests declares a private static screen(), which returns the first line of Host.show(), and a private key(name), which asserts Host.key succeeded, reporting Host.LastError, and then waits half a second. MenuTests and GameScreenTests declare the same two helpers word for word, and EndWindowTests declares the same screen(). GameScreenTests also has its own firstRun scan. EndWindowTests has types() and hasRun(). That board logic duplicates itself with small differences: the two scans check the cells differently.

The static Play class already collects shared test helpers like click, label, errors and field. So screen and key belong there as public statics, with unchanged bodies, so every call site behaves as before. I am also adding a set helper next to field, for the rule tests. The board helpers go to a shared Board class with types() and hasRun(). GameScreenTests will then assert that Board.hasRun(Board.types()) is false, where it used to assert that firstRun() was null. That is a small change in meaning. types() also treats a disabled jewel, or one with a type of 100 or more, as a hole, so I should check that the no-starting-match assertions still hold. I am not making a shared base class for the tests: Play is already the place the tests reach for.

In this file the change is mechanical. I delete the private helpers and make every call qualified, Play.screen() and Play.key("Escape"). The half-second wait after each key stays, so the timing of the Escape checks does not change. The existing tests themselves are the check: they should pass unchanged, with Play.errors() still empty.